The supplier-return line business object doesn't build against the reworked definition layer. Its screen context uses an outdated IdPantalla name, and it imports DatabaseTableATR as though it were a namespace. I want it compiling again and tied to the supplier-return screen, matching its header object.

This constructor sets Contexto to AuxiliarDefinicionBO.IdPantalla.DevProv, clears Dis_Cen, and sets Tipo_Trans to '1' to mark a supplier-return line. The IdPantalla names across the business objects are being consolidated. The header DevolucionProveedorBO moves to DevolucionProveedor, and sibling objects go to names like PedidoVenta, OrdenCompra and FacturaCompra. DevProv is the odd abbreviated form, and it probably no longer exists, so I point the line at DevolucionProveedor so header and line share one screen context. DatabaseTableATR is evidently a type now, not a namespace, so the plain using has to become using static, as in every sibling file.

Dis_Cen and the Tipo_Trans '1' value stay as they are. The comment contrasting this with '0' on purchase-invoice lines still holds. Other references to DevProv elsewhere in the project still need a look. A test should construct the line and assert that Contexto equals the header's context and that Tipo_Trans is '1'.